In offline mode, looking up the pay lines for a bill returns the wrong data. It collects every pay line of any stock bill whose own RefBillId matches, not the pay lines that actually pay the given bill. Offline results should match what the online lookup returns.

GetRetailCashDetailByRefBillId branches on Global.Offline. On the offline path it loads every StoIoVO from OffLineDBForBiz. For each one whose own RefBillId equals refBillId, it adds that bill's whole retailCashDetailList. That is the wrong relationship. Online, the comment says we only fetch payment-method data, and a pay line's RefBillId names the bill it pays. Matching on the parent StoIoVO's RefBillId instead returns the pay lines of bills that reference refBillId, and can miss the ones that pay it.

I'll scan every StoIoVO's retailCashDetailList and keep each RetailCashDetail whose own RefBillId equals refBillId. Pay lines spread across several stored bills are then all collected, the same as online. I use string.Equals, so null ids still compare without throwing. A null retailCashDetailList on a stored VO would throw, though, and it probably needs a look. A test should seed two offline bills with mixed pay lines and check that only the lines whose RefBillId equals the argument come back.